The Gallery screen loops over its fading navigation buttons in three places: when setting up their fade tweens in Start, in the countdown that starts the fade-out, and in SetBtns where they are reset. Each of these loops names the loop variable TTri, a name that tells the reader nothing about what it holds and reads as if copied from some other context. We want these loops to read clearly, with a variable name that says it is one of the tweened buttons. Behaviour must stay exactly the same. The same tidy-up is wanted for similarly vague local names elsewhere, such as in the bonus spawner.

Gallery keeps a collection of TweenUser objects in m_TweenBtns. In Start it gives each one two TweenFrameColor tweens. Slot 0 fades alpha to 0 over m_nTimeToDisappearFade. Slot 1 brings alpha back to 1 over 0.1 seconds. In the fixed-step countdown, once m_nTimeToDisappearCurrent drops to zero or below, every button starts sequence 0. SetBtns resets the timer, stops sequence 0 and starts sequence 1 on each button. All three loops call their variable TTri. Its meaning is unclear, and it does not say that these are the buttons being faded, which is the one thing a reader needs to know.

The fix is a pure rename of the foreach variable to tweenBtn, which matches the collection name m_TweenBtns. Another option is to pull the three loops into small helper methods, for example one that starts a given sequence on every button. That would cut the repetition, but it changes the structure, which is more than this clean-up calls for. The Start loop also sets up tweens rather than only starting sequences, so it would not fit a single helper neatly. I'm keeping the rename minimal and local so the intent is clear and the risk is close to zero.

Since each variable is scoped to its own foreach, the rename cannot clash with fields in Gallery. I only need to check that nothing named tweenBtn already exists in those method scopes. The logic stays identical: the tweenTemp/tweenTemp2 setup, the ignored-data masks, the sequence indices 0 and 1, and the State assignments after the loop in SetBtns. In BonusSpawner.NewBonus I'll give the local nn the same treatment and rename it nBonus. The value is still taken from the front of m_nNextCome, removed, and cast to Bonus.eType.

There is no new behaviour to test. The check is that the project compiles and that the gallery buttons still fade out after the timeout and reappear when SetBtns runs. The bonus spawner should still return bonuses in the same queued order.